Friend selection gets out of sync. Deselecting a friend can drop the wrong display name, because a different friend may share that display name. "Select all" also adds friends who are already selected, which creates duplicates. The username list and the display-name list should always stay aligned, with each friend appearing at most once.

The selection state lives in two parallel lists, strUname and strDisplay, plus index_select. When a friend is deselected, the code finds the matching position i or j by comparing Uname. It then removes by value. In one place it calls Remove on the friend's Uname and DisplayName; in another it calls Remove(strDisplay[j]). Remove by value drops the first equal element. So if two friends share a display name, strDisplay can lose the wrong entry while strUname loses the right one, and the two lists shift out of alignment. The fix is to remove by the index I already matched, using RemoveAt(i) or RemoveAt(j) on both lists, so they stay paired.

The select-all loop adds every curFriend entry without checking what is already there, so partial selections become duplicates. I'll skip any friend whose Uname is already in strUname. Uname is the identity, unlike display name. A test should select two friends with the same display name, deselect one, and confirm both lists still match. It should also run select-all after a partial selection and confirm there are no duplicates.